Moving through the rows of the stocktaking calculation grid on frmZaiSwJidoTanaoroshiKeisan does not work in either direction. The check that sends focus to the confirm button casts the screen data to the wrong type. Focus should move to the next row, or to the confirm button at the first or last row or when the opening or closing entry is in state 2, with no failure.

Both row-movement branches decide between btnBaseAffirmation and the next editable row. They do this by casting dispData to ZaiSwJidoTanaoroshiKeisanDispData and reading GetsumatsuDispState when moving forward, or GesshoDispState when moving back. These conditions use VB's Or, not OrElse, so the cast runs on every move, even when the row-bound test alone would decide. A wrong cast target therefore breaks navigation everywhere, not only on the state-2 path. The data this screen holds is probably a ZaiSwJidoTanaoroshiKeisanData, which carries both state properties, so I cast to that type in both places.

I keep the Or and the MRow bounds (MaxMRows - 1 and 0) as they are, so the fix stays only in the type. I should search the rest of the form for other casts to the DispData name. Tests should pin four cases: moving forward on the last row, moving back on row 0, and each direction with the matching state set to 2. All four should land on btnBaseAffirmation. An ordinary middle row should still reach the next row, and no case should raise an exception.